The scene that GameMain builds in code is missing parts the game relies on. The AR root lacks its world canvas, indicator, debug plane, camera manager and plane generator. Its camera is disabled and not tagged as the main camera, and the root stays awake after start-up. Several platform services are never created. Video entities have no shader to draw with. Touch positions never reach the history the cheat checks read. I want a freshly launched game to set all of this up itself, so AR mode, ads, video and the cheat checks work without a hand-built prefab.

Today, when GameMain builds its roots, the AR root gets an ARKitManager, an ARCamera whose Camera is switched off, and a UnoBlurCommandBuffer, and nothing else. ARKitManager has fields for a world canvas, an indicator, a debug plane, a camera manager and a plane generator, and these stay unset. The root is left active after start-up. On the Platform root, the loop adds a fixed list of services that lacks VungleRewardedVideoAd, UWAManager and EnvSDKManager. VideoPlayManager is added but its rtShader is never assigned. In Update, GameMain ticks CAppClient, Lua and the local data, and it does nothing with input.

The cause is that this code builds only part of what ARKitManager and the other services expect. The tests show the gap. PlatformTests used to hand-build an AR root with a camera, world canvas, indicator, debug plane and camera manager. The video test created its own VideoPlayManager with Shader.Find. I want both to run against a program launched from its first scene, so GameMain has to create these objects itself.

For the AR root, I create each missing child with the existing NewChild helper rather than adding components to the root as the test did, so the hierarchy stays readable. The world canvas gets RenderMode.WorldSpace. The debug plane starts inactive. The camera I leave enabled and tag as MainCamera, probably so that lookups of the main camera find it once AR is on. The root itself must still end up inactive, because EnterARMode is what wakes it and ExitARMode leaves it asleep. I deactivate it only after the UI root is active, because UIManager has to find the AR root first, and an inactive object probably would not be found.

For the video shader, I could use Shader.Find as the old test did, but the real shader lives in a bundle that Launcher keeps loaded. So I walk AssetBundle.GetAllLoadedAssetBundles and load the shader from whichever bundle contains the path. If no bundle holds it, rtShader simply stays unassigned, which matches today's behaviour. If several bundles hold it, the last one found wins, which seems acceptable. I need to check that Launcher really keeps that bundle loaded by the time GameMain builds the platform root.

For touches, I read InputHelper.GetTouches after CAppClient updates and pass only touches in TouchPhase.Began to CSystemInfoMgr.PushTouchPosition, with the position cast to int. The cheat-check test expects mouse clicks to land in the history as well, so InputHelper probably turns clicks into touches; I should confirm that. Moving touches must not be recorded. The three new platform services simply join the list, and I need to check that each one tolerates being created at start-up.

The tests should pin these points. After launch, ARKitManager.Instance must have a world canvas, indicator, debug plane and camera manager, and entering AR mode must work with no AR root built by the test. The video test should assert that the material's shader is VideoPlayManager.Inst.rtShader and is not null. The cheat-check test should show that a click and a began touch each land in GetTouchHistory, one per frame, while a moved touch does not.